Growing a ResizeableArray<T> or cloning one loses data whenever T is wider than a byte. Only a fraction of the elements come across, and the rest are left as whatever the pooled array held. Resize and Clone should carry over every element, whatever T is.

Both the grow path, which rents newArray from ArrayPool, and the clone path copy the old contents with Buffer.BlockCopy, passing Value.Offset and Value.Count (or the min count) as the arguments. BlockCopy treats those as byte offsets and byte lengths. That is correct only for byte. For an int or a pixel struct it copies only Count bytes starting at the wrong byte offset. Because Rent can return a reused array, the uncopied tail may hold stale data instead of zeros. BlockCopy also rejects arrays of non-primitive element types. Array.Copy takes element indices and counts, so it fixes both calls directly. I prefer it to multiplying by the element size, which would still fail for structs, and it is a simpler change than switching to spans.

The existing comment describes the byte-only limitation, so it has to be reworded. A test should grow and clone a ResizeableArray<int> that has a nonzero Offset and check every element. It should also clone to a smaller newSize and check that count clamps correctly.